Some of the farm database code is being moved into its own namespace under RalveLia.Data.Db, and the harvest storage data class in RalveLia.Data.Land.Assurance.HarvestStorage no longer builds cleanly. Its unqualified `Database.Add` logging calls and its use of the farm connection become ambiguous or resolve to the wrong thing. It needs to build again and keep writing every insert, update and delete command to the logs database as it does today.

The class logs each command with a bare `Database.Add(this.GetType().ToString(), cmd)`. The insert path logs twice: once right after `ExecuteNonQuery`, and again after reading the new identity, this time passing `monitorId`. Update and delete each log once after `AcceptChanges`. The intended target is the logging `Database` in RalveLia.Data.Logs. The name is only found through the usings, and those also import RalveLia.Data.Db, RalveLia.Data.Services and DataTool.Reporting.DataComponents. Once a Farm namespace sits under Db, the simple names `Database` and `Farm` probably become ambiguous or bind to something other than what is meant.

I could add a type alias for `Database`, but I'd rather qualify each call as `Logs.Database.Add`. Because the code lives under RalveLia.Data, `Logs` resolves to RalveLia.Data.Logs, and the call site then says plainly which `Database` it means. I also add a `Farm = RalveLia.Data.Db.Farm` alias so the connection references resolve to the new namespace. I drop the Services and Reporting.DataComponents usings, which look unused here and probably only add competing names. All four logging calls must change, including the second insert log that carries the generated key. The sibling Sheep, Cattle and Cts classes need the same treatment.

A test should confirm that the project compiles. It should also confirm that insert, update and delete still each add log entries, and that the insert's second entry carries the new identity.